MainActivity uses vague names that make the permission and location-settings flow hard to follow. The two request codes are called `code` and `code2`, so a reader cannot tell which one belongs to the runtime permission request and which to the location settings screen without tracing every use. The local that holds the `DroidCore` singleton is called `pluginInstance`, which suggests a plugin rather than the app's own Android core object. I want these names to say what they hold. Behaviour must stay exactly the same: the same numeric codes, the same checks, the same dialogs. This matches the naming cleanup going on across the rest of the project.

Today the activity keeps two readonly ints, `code` = 1 and `code2` = 2. `code` is passed to `RequestPermissions` and compared again in `OnRequestPermissionsResult`, where a denied first grant result leads to `ShowLocationAlert(true)`. `code2` is passed to `StartActivityForResult` when the location source settings intent is launched, and `OnActivityResult` compares against it before calling `ShowLocationErrorDialog` if location is still off. Nothing in the names ties each value to its flow. The same is true of `pluginInstance` in `OnCreate`, which only holds `SyroFen.Droid.DroidCore.Current` so that `MainWindow` and `MainActivity` can be set on it.

I'll rename them to `permissionsRequestCode`, `locationSettingsRequestCode` and `droidCore`. I'm keeping them as instance fields with the same values, 1 and 2. Moving them into constants or an enum would be a bigger structural change than a rename and would make the diff harder to check. The values do not have to stay distinct, because Android sends each code back through a different callback. Changing them gains nothing. Since this is a pure rename, the risk is missing a usage, and a missed one simply fails to compile, so the build catches it. I still want to check that nothing outside this class refers to `code` or `code2`. They are private readonly fields, so probably nothing does.

No behaviour should change, so there is nothing new for a test to cover. A quick manual check is enough. Deny the location permission and the alert should appear. Leave location off after visiting settings and the error dialog should still appear when coming back. Both show the codes still route correctly. The other files get similar local renames, such as `force`, `deviceView` and `characteristicIdRX`, and none of those change logic either.